The "down" and "up" host commands share one branch that fetches both pointer-down and pointer-up handlers on the target, then filters by verb inside each callback. Each verb should touch only its own handlers, and the code should read plainly, with unchanged behaviour.

Today "down" and "up" fall into the same case. If the target is active in the hierarchy, the code gets every IPointerDownHandler and every IPointerUpHandler on it. It turns each set into a list and runs a ForEach whose lambda checks `verb` before calling OnPointerDown or OnPointerUp. So a "down" command still fetches and walks the up-handlers and does nothing with them, and the other way round. The verb test hidden in the lambdas makes the real dispatch hard to see. Both paths return true whatever happens.

I'll give each verb its own case and a plain foreach over only the matching interface's components. Each handler gets a fresh PointerEventData, as now. To keep the inactive-target behaviour, I loop over an empty array when `activeInHierarchy` is false, so nothing is called and the result is still true. A test should pin down that "down" calls only OnPointerDown and "up" calls only OnPointerUp. It should also check that an inactive target calls neither and still returns true.